The M1 import code calls ImportExtensionFuctions.AddOrReplace with explicit generic type arguments everywhere. This happens for colors, plating colors, multi-system colors, carriage speed, stitch length, second stitch length and reclaiming. Each call already casts the table to the matching ITableRefBase<T>, so the type argument only repeats what the compiler can work out. This makes the calls noisy and harder to read, and part of a broader cleanup of redundant syntax. The import behaviour must not change in any way: the same items are added or replaced in the same tables.

Today each parse routine builds an item and then calls ImportExtensionFuctions.AddOrReplace<T>, where T is ITableItemRefColor, ITableItemRefPlatingColor and so on. The routines are for colors, plating colors, multi-system colors, carriage speed, stitch length, second stitch length and reclaiming. In some routines the call is guarded by a local flag. The first argument is always cast to ITableRefBase<T> and the second is the item. The comment on the color call says the item is added or replaces the entry with the same key, and that is the behaviour I need to keep.

The explicit type argument adds nothing. Because the first argument is cast to ITableRefBase<T>, the compiler can infer T from it. The second argument's static type is probably already T or something that converts to it. So I plan to drop the angle-bracket argument at each call site and leave the casts and arguments as they are. I'm keeping the casts on purpose. They are what pins the inference, and removing them could change which T is inferred. It could even cause ambiguity if the table variable implements more than one ITableRefBase<> interface. The task hints at a bigger cleanup, removing the casts too, but that widens the risk without much readability gain, so I'm leaving it.

The main edge case is inference going wrong. Inference uses both arguments. If the item's declared type is a concrete class rather than the interface, the compiler could find conflicting candidates. In practice the cast to ITableRefBase<T> gives an exact bound, and the item only needs to convert to T, so inference should still settle on T. I still need to check the signature of AddOrReplace. If it declares a constraint, or a second generic parameter, inference could behave differently. Variance matters too: if ITableRefBase<> is covariant, a cast to it allows lower-bound inference, and I should confirm the result is still the same T. The compiler will tell me if any call doesn't resolve. A call that resolves to a different overload is the quieter risk, so I'll also check whether ImportExtensionFuctions has other AddOrReplace overloads that might now match better.

The same pattern probably appears in other importer files. Those get the same treatment, so the style stays consistent across the importer. Nothing else in these routines needs to change: the parse logic, the clearDataFromTemplate handling, the removal of the first template entry and the DebugShowParseErr paths stay exactly as they are.

Since this is meant to change no behaviour, the compiler gives the strongest check. Beyond that, a test should import a sample M1 file that contains every one of these table types, with a duplicate key in at least one table. It should assert that each table ends up with the expected items, and that the duplicate replaces the earlier entry rather than adding a second one. Running that before and after should give identical tables.